In ChargerScriptHard, the flag that tells a charger whether it follows a path or flies freely is called `sombool`. The name says nothing about what it means, which makes `Move()` and the path setup hard to read. It should get a name that states its meaning. Behaviour must stay exactly the same, and the regular ChargerScript should match.

The boolean `sombool` starts false. The path-setup method sets it to true, alongside `chargerL`, `DefPath` and the stage-based `Speed`. `Move()` checks it: when it is false, the charger moves straight toward `Vector3.zero` with `MoveTowards`. So the flag really means "this charger has been put on a path", and `onPath` says that directly. I'm renaming rather than reusing something else like `chargerL`, which is set at the same point. Its meaning is unclear to me, and other code may use it for something different, so folding the two together could change behaviour. A plain rename keeps the logic the same.

The field is private to each class. ChargerScript has its own copy declared the same way, with the same two uses in `Move()` and path setup, so I'll rename it there too to keep the two consistent. I still need to search the project for any other reference to `sombool`, such as serialized data or reflection. If there are none, the only check needed is that free chargers still head to the origin and that chargers given a path still follow it.